When the horizontal Scroller moves focus to a cell that sits just past the visible edge, by less than half a cell, it sometimes does not scroll at all. The selected cell stays out of view and the scroller can end up out of bounds. The scroller should always bring that cell into view.

For a horizontal scroller, when the selected object's x lies beyond maxPosition or minPosition, the code takes the offset from that edge. It divides it by cvs.scaleFactor times 0.01 and rounds it to the nearest multiple of cellSize before starting BeginScroll with that distance. If the overshoot is less than half a cell, Mathf.Round gives zero. The scroll then moves nothing, and the selection sits off screen, which can throw the scroller out of bounds.

The fix is narrow. After rounding, a zero distance becomes one cell in the right direction: plus cellSize past the max edge and minus cellSize past the min edge. I'm keeping the rounding, because it is what snaps scrolls to the cell grid. Rounding up instead could change how larger offsets already scroll. The vertical branch probably needs the same check, but that needs a look.

The test should lay slots out across, with the next slot 0.4 of a cell past the right edge. Navigating to it on a pad should move anchoredPosition.x by exactly one cell, to -100.